Running a second search with the same manager loses firms, because firms found by the previous search are still treated as already listed. A fresh search should start with nothing remembered. Separately, config.xml for non-specific searches should reliably be found in the folder holding the crawler itself.

When Start runs, it clears waiting, results and disambiguation, but not htResults. That table probably tracks firms already seen so a firm listed twice shows only once. Because it survives between runs, a repeat search of the same place probably drops every firm as a duplicate of the last run. The fix is to clear htResults alongside the other collections. A test should crawl Bradford twice with one manager and still get 2 results the second time. The same test should check that the duplicate firm appears only once within a single run.

The county and region branch builds the path to config.xml from AppDomain.CurrentDomain.BaseDirectory. It then cuts the string at the last directory separator. That only yields the right folder if BaseDirectory ends in a separator. It also assumes the crawler's files sit in the app domain's base folder, which probably need not hold under a test host. Taking Assembly.GetExecutingAssembly().Location instead gives a file path, and cutting at the last separator yields its folder. The other config and template readers in the form use the same pattern and need the same switch. The county search test covers this path.